The vertex shader wrappers' Initialize overloads, which take either a mesh or an MNMesh plus a node, return a pointer-sized System.IntPtr. The native call gives back a status code, so callers must convert an IntPtr just to check whether initialization worked. That is awkward and misleading. Initialize should return a plain int on IIVertexShader and on every class that implements it, including the remoting proxy, so status checks read naturally.

Today IDX9VertexShader.Initialize, in both overloads, passes the NativeMethods result straight through as global::System.IntPtr. Its siblings IVertexShader and IStdDualVS do the same, and the IIVertexShader interface declares both overloads as System.IntPtr. The remoting proxy, whose explicit implementations, private _Impl helpers and handler delegates all use nint, follows suit. The value is really a status code, so an int describes it better. I'm changing the public return type to int and casting the native result with (int), leaving the NativeMethods signatures alone. Retyping the P/Invoke declarations would also touch the marshalling, and an explicit cast keeps this confined to the wrapper layer. On 64-bit the cast drops the upper bits. That is acceptable as long as the native side only returns small codes, but I should probably still check what the native functions actually return.

This has to happen in one step: the interface, all three wrapper classes, and the proxy's explicit implementations, helpers and delegate types. The proxy's cast on the Invoke result must also become (int), or unboxing will fail at runtime. Any other implementer of IIVertexShader in the project will stop compiling and needs a look. A test should call Initialize through an IIVertexShader reference, both directly and through the proxy from a thread other than the owning one. It should confirm the same int comes back in both cases and that no InvalidCastException is thrown.